The scripts in this Unity project are written in a noisy style. They qualify every member with `this.` and call inherited members through `base.`, for example `base.Invoke`, `base.gameObject` and `base.transform`. They call `Instantiate` and `Destroy` as `UnityEngine.Object.…`, and they carry unused `using System;` directives. This makes simple MonoBehaviours such as showKemduongda harder to read and review than they need to be. Clean this up across the scripts so the code reads like ordinary, idiomatic Unity C#. Gameplay behaviour must not change at all.

In showKemduongda, every field access goes through `this.`: Check, eff, TransformEff, drap, ClearKemduongthe, NextItem and Help. The delayed call is `base.Invoke("NextGroup", 1.1f)`, and spawning the effect is `UnityEngine.Object.Instantiate`. The file also has `using System;`. As far as I can see nothing in this file needs it, and keeping it would probably make a bare `Object` ambiguous later. None of this qualification is needed, because the class derives from MonoBehaviour. Instantiate, Invoke and gameObject are inherited members, and no local variables or parameters shadow the fields.

I am keeping this to a mechanical cleanup and not touching the logic. The flow stays exactly as it is. OnTriggerStay2D still sets Check only when the other object's tag is not "Kemduongthe", and it still adds alpha and retags the object once alpha reaches 1. Update still clears Check before it spawns eff, stops drap and invokes NextGroup after 1.1 seconds. The string-based Invoke stays as it is, because converting it to a coroutine or a nameof would go beyond the scope. The one thing to watch is name resolution. After `using System;` goes away, the bare `Instantiate` must bind to the inherited UnityEngine.Object method, and it should, since the class is a MonoBehaviour.

The same treatment applies to the other scripts in the sweep. In TweenManager, `using Holoville.HOTween.Core;` can probably go too, provided a method group like `Kill` converts implicitly to the callback type with CallbackType still resolving. That needs a compile check. Where scripts use `base.audio`, they keep going through the inherited `audio` property. No new test is needed. The checks are a clean compile and a play-through in which the cream items fade in, trigger the finish effect exactly once and activate NextItem after the delay.